The private helper that refreshes the money labels on iGUICode_World is named with a typo, "moeny", and the language-flag selector is named "Lange". Both misspellings spread to every call site and make the code harder to search and read. Correct both names everywhere they are used.

Update_Label_moeny_now is a private method on the partial class iGUICode_World. It reads g_lis_GV_I[0] and other values to refresh the coin labels. Its misspelled name turns up in many places: the add-coins menu handlers, purchase and charge paths, sel_car, DataReset, Car_Color_Action, the net init path and the Update loop's g_b_Req_Money_Label_Update check. A descriptive comment in one file also names it. Select_Flag_Lange has the same kind of typo and is called by every imageNN_Click flag handler. I'll rename both methods and update every reference. This file only holds two calls to the money helper, in the menu-open handlers that also play a sound effect. The class is partial, so a rename that misses any file would break compilation.

I'm doing a plain rename rather than adding a correctly spelled wrapper around the old method. Both methods are private to the class, so nothing outside it can depend on the old names. I'll also fix the mention in the comment so text searches stay consistent. Behavior doesn't change. The check is that the project still builds and that the money labels and language flags still update as before.